Several names in the settings/tabs window code are hard to read or misleading. The two file dialogs are just dlg and dlg2, so it is unclear which one picks the program path and which the icon path. The helper that reports whether a checkbox is ticked is called Handle, which sounds like an event handler with side effects. The admin-check variable is misspelled as pricipal. The main window has similar opaque menu names. I want these renamed to say what they are, with no change in behaviour, so the next person can follow the code without tracing every use.

In this window the two OpenFileDialog fields, dlg and dlg2, are kept as fields on purpose, as their comment says, so each dialog reopens in the folder last chosen for its own purpose. Click1 uses dlg to fill ProgrammPath and to propose the file name. Click2 uses dlg2 to fill IconPath. Nothing in the names ties either dialog to its role, so a reader has to open both handlers to find out. I rename them programDialog and iconDialog. They stay two separate fields, because merging them into one would lose the per-purpose folder memory the comment describes.

The method Handle(CheckBox) only reads check.IsChecked, casts it to bool, and returns it. Yet it is called from CheckBox_Checked and CheckBox_Unchecked, from the code that builds the style settings (style.notifyIcon and style.taskbarIcon), and from the check in Click_ok_SaveSettings that refuses to save when both the tray icon and the taskbar icon are off. "Handle" suggests it acts on the box. IsChecked states what it returns and reads naturally at each call site, for example !IsChecked(checkBox) && !IsChecked(checkBoxShow_in_Taskbar).

Naming the method IsChecked matches the CheckBox property, but the call always goes through the method on the window, not the property on the box, so the two should not collide. I still need to compile and confirm that nothing else in the class already uses that name. The existing doc comment is kept. It notes that the cast assumes the box is not in the three-state null state, and that assumption does not change.

Everything else in the method body stays as it is. In the admin check, pricipal becomes principal. That is a local variable, so the fix stays inside that method. The string built from sUserName and the IsInRole logic do not change.

All of this is renaming only. Every reference to the old names has to move with them, or the build fails, which makes a missed spot easy to catch. The fields are private, and Handle is private. I should still search the XAML and any partial class files for references, though I expect none for private members used as code-behind helpers. The main window gets the same kind of treatment in the same change. The tray menu becomes nIcon_contextMenu. The window menu and its items get descriptive names. button_MouseRightButtonDown becomes button_MouseRightButtonUp, because it actually runs on right-button up, and its summary loses the "despite the name" remark. That method is wired up somewhere, so its subscription has to be renamed as well.

Since behaviour must not change, a test should pin the observable behaviour rather than the names. Picking a program file fills ProgrammPath and sets FileName to the last path segment. Picking an icon fills IconPath. Saving with both checkboxes cleared still shows the "Notification Icon or Taskbar Icon must be checked!" message and saves nothing. With either box ticked, notifyIcon and taskbarIcon follow the boxes. The admin label still shows the user name, with " (Administrator)" added when elevated. A manual check that each dialog still remembers its own last folder is worthwhile too, because that is the reason there are two fields.